The clan chat panel in the HUD is only half assembled. Its scroller has no viewport, mask or content set and no row template to stamp messages from, so the message list cannot show or scroll anything. Its send button is also not tied to the input, so it can be pressed with an empty message. The clan chat should list its messages (simple, war, join-request and orb-request kinds) in a scrolling panel. The send button should only take a touch while the input holds text.

Right now the scene setup for the clan chat gives the input its text component, sets up the donate panel's art and hides that panel, then moves on to the clan ranking tabs. The chat's UIScrollRect gets nothing: its private m_components holder still has no m_viewport, m_maskRect or m_content, and m_itemTemplate is empty. The scroller therefore has no area to clip to and no row to clone. The send button starts out interactable and nothing listens to the input.

I'll put the scroller wiring in its own static ChatScroller method so the chat block stays readable. The scroller's own RectTransform serves as both viewport and mask, sized to a panel of 400 by 600. The "content" child is the content rect, and the "message" UIClanChatTemplate under it is the row, sized 400 by 100 and given its art deep via ArtDeep. The components holder is a nested private object, so I set its fields by reflection on its runtime type rather than through SetField on the scroller itself. That depends on the field names m_viewport, m_maskRect and m_content being exact, and a typo only shows up as a runtime null. The row carries an index text, m_itemText, that exists only as a scroller debug aid. I destroy that object and null the field so cloned rows don't show indices and the template holds no dangling reference.

For the button, I add UIClanChat.OnInputChanged as the input's onValueChanged listener and start the button as not interactable. That handler probably still needs writing or checking on UIClanChat. A test should check three things: the scroller's viewport, mask and content point to the expected rects; the template is the message row and has no item text; and the send button goes interactable on non-empty input and back to off when the input is cleared.